On Mono, showing the plug-in's message dialog can hang the caller forever. Show waits until the dialog signals that it is up, but without a window manager no Activated event ever arrives, and even with one it is sometimes missed. The dialog should release Show reliably on Mono and Windows alike, and it should not leave an undisposed form behind once it closes.

Right now Run creates frmMess, subscribes frm_Activated to Activated, copies the stored title and message into the form and calls ShowDialog. Show blocks on startEvent until frm_Activated sets it, and the handler unsubscribes itself so that later Activate calls from Message do nothing there. Under Mono that signal depends on a window manager delivering activation. Headless, it never comes, and with a window manager it occasionally gets lost, so Show never returns. I considered adding a timeout to the wait, but that guesses at timing and could return before frm is able to accept Invoke. Hooking the same handler to Shown as well gives a second event that fires once the form is displayed, whether or not it gets activated. Whichever event comes first sets startEvent. Setting it again is harmless. The handler only removes itself from Activated, and Shown fires once anyway, so nothing else needs unhooking.

ShowDialog does not dispose the form when it closes, so I dispose it right after ShowDialog returns, before the thread ends. The comments on Show, Close and frm_Activated need updating to match. A test should show the dialog with no window manager and check that Show returns, and also that closing it ends the thread.